Calling TurnPlayerState on an HKPlayerL gives nothing back, so callers cannot find out which player object is in the new form. The call should return the transformed player, so that overrides which swap in a different object can report that object to the caller.

Right now TurnPlayerState on HKPlayerL sets playerState and turnedTime and, under a condition, plays "STATE_OTHER.ShapeChange" through actionPlayAction. It returns void. Since the method is virtual, a subclass can probably turn the player into something else, and then the caller is left holding a stale reference. I'll make the method return HKPlayerL. In the base class nothing changes during the transformation, so the honest return value is the player itself, and I'll note that in the summary comment. I'm preferring this to a separate lookup or an event, because callers get the result right where the transformation happens.

Every override of TurnPlayerState has to get the new signature and return the correct instance. Existing call sites that ignore the result still compile, but anything that should follow the new form needs a check. A test should confirm that the base class returns the same object, and that playerState and turnedTime are set just as they are today.